The POS definition forms wrap their model and database-context assignments in explicit casts that add noise and can hide type mismatches until run time. The code should read cleanly and let the compiler catch wrong types, while the forms behave exactly as before.

In FrmPosGarson the constructor takes `datastatic._dbContextyeni` through `as IAsyaDBContext`. It also casts `baseentity` to `IBaseModel` before storing it in `AnaModel`. `BasedenView` then casts `AnaModel` to `IViewModel`. The sibling forms repeat the same pattern. If the `as` conversion ever failed it would quietly leave `context` null and the form would break later. The explicit casts only move any mismatch to run time. I want plain assignments, so an incompatible type stops the build instead.

This depends on the declared types of `_dbContextyeni`, `AnaModel` and `ViewModel` already being implicitly compatible. That still needs a look. If they are not, those declarations need adjusting rather than keeping casts.

`data.SetContext(context as DbContext)` stays, because that conversion really does narrow the type. I am doing the same sweep in the other forms, and renaming their copied `FrmAdisyonSeri_Load` handlers at the same time.

A test should open the form with an id. It should check that nested bindings such as `Kullanici.Musteri.Ad` show the stored values, and that `ViewModel` is the same object as `AnaModel`.